Three things in the database layer misbehave and need covering by tests. Once a column has been detected as a whole-number column, a value with a currency sign such as "$6" is rejected, although it is a plain number. Renaming a table to a name another table already uses throws, but the renamed table is already gone from the registry by then. Ascending and descending sorts ignore the direction asked for when a further sort criterion is added. The goal: currency values are accepted, a refused rename loses no table, and each added criterion sorts in its own direction.

In `RenameTable` the handler looks up the table, removes it from `Tables` under its old name, sets `Name`, and relies on `Tables.Add` to throw when the new name is taken. When it throws, the table is already out of the registry and already carries the new name, so it is lost. The fix is to check `TableExists(newName)` first and throw an `ArgumentException` before anything changes. The check is skipped when `newName` equals the current name, so renaming a table to its own name stays allowed. The test creates "Zweite" and tries to rename it to "Buchungen". It then checks that `GetTable("Buchungen")` still returns the same handler and that "Zweite" still exists.

For the sorts, `AscendingSort` and `DescendingSort` probably force their own direction onto every criterion, including ones added later with `AddSortCriteria`. Asking for the opposite direction on a secondary key is a real use, so the flag passed in should win for that criterion. The base key keeps the class's direction. My test uses keys a, a, b with values 1, 2, 3. Ascending on K with V descending must give 2, 1, 3. Descending on K with V ascending must give 3, 1, 2. That pins down both the fixed base direction and the free secondary direction.

For `DynamicTableInserter`, after detection makes "Nr" a long column, "$6" currently probably fails with a FormatException because the number style used for long parsing does not allow a currency symbol. Parsing should accept a currency sign. Real text such as "abc" must still raise a `WriteException` naming the column with an inner FormatException. Because "$6" now goes in as the second record, the failing "abc" is the third, so the expected `Position` moves from 1 to 2. The record-length check that raises `RecordException` stays as it is.